When no verification account is configured (VerifyConnect is 0), connection verification sends every session to Disconnect. The probe balance never comes out positive in that case. Unprobed sessions should count as healthy when the server time check passes, so working connections stop being dropped.

Right now the verify routine only treats a connection as healthy when AdminBalance is greater than zero. A failed account request, or a balance of zero or less, goes straight to Disconnect without ever calling oManagerAPI.TimeServer(). VerifyConnect holds the account to probe, and 0 means none is set up. In that case the balance check can't succeed, so the connection is probably torn down on every pass even though nothing is wrong with it.

The fix is to let VerifyConnect == 0 skip the balance requirement and go on to the TimeServer check. That check still decides health through lRes > 0. I'd rather widen the condition than remove the balance test, because a configured probe that fails or returns zero or less should still disconnect. The comment above the check needs updating to say this. A test should cover three cases: VerifyConnect 0 with a positive TimeServer stays connected, VerifyConnect 0 with a non-positive TimeServer takes the failure path after the time check, and a configured account with a zero balance still disconnects.